The overwrite-prompt watcher polls forever if the host's yes/no overwrite prompt never appears. This leaves the Join in ThreadWatchSaveAs hanging indefinitely. The watcher should give up after a bounded wait. It should only answer the prompt when the prompt was actually detected.

Right now the loop spins while dialogShown is false, calling genGB.IsOverWriteDisplayed and sleeping 100 ms each pass. no_tries is incremented but never checked, so if the prompt never shows, the thread never exits and the Join in ThreadWatchSaveAs blocks. After the loop, genGB.ProcessRevitYN runs unconditionally. With a bound in place, that call would then fire even on a timeout, sending a yes/no answer to nothing. So I'm bounding the loop with no_tries < 100, roughly 10 s at 100 ms per try. I'm also guarding ProcessRevitYN behind dialogShown.

I'm keeping the existing counter rather than adding a wall-clock deadline, because the counter is already there and the sleep interval is fixed. A sibling copy of this watcher with bOverWriteNotFound/nRetry has the same flaw and needs the identical fix. A test should check two things. First, with IsOverWriteDisplayed always false, the watcher returns after about 100 polls and never calls ProcessRevitYN. Second, when the prompt appears early, it's answered exactly once.